Computer-controlled countries cannot take part in peace negotiations: their peace handlers only throw NotImplementedException. They should answer a player's peace proposition at once, and propose peace themselves when a war calls for it, so that wars against the AI can actually end.

Today the PeaceNegotiationsHandler and PeaceNegotiationsDumbHandler methods throw NotImplementedException. The peace test works around this: after window.Propose() it checks that the negotiation is WaitingForDecision, then calls negotiation.RefusePeacePropose() by hand to stand in for BETA's answer. I am implementing HandleInstantAction so that, when called, the AI answers waiting propositions straight away. It accepts a surrender. It accepts a peace only once the theatre is decided and the proposer's war score covers the terms. It accepts a white peace only when it is not ahead. In the wars it leads, HandleWarsList makes its own proposals. The dumb handler proposes a white peace every handlerInterval days.

With the AI answering at once, the hand-made refusal and the WaitingForDecision assertion in the peace test no longer fit. BETA refuses as soon as the player proposes, because no province is given while its theatre is still being fought. After that the test only needs to run frames and check that the "Your proposition was refused." popup appears. New AI tests should pin down two things: that a won theatre leads to BETA's peace proposition taking a province, and that a white peace is refused at once when BETA is ahead.